A piglin that spots loose gold and walks toward it can get stuck. When the path it finds ends in the cell next to the gold's, it stops just outside pickup range and never picks the gold up. It should close the last short gap and take the item.

When a piglin has a wantsItem, it calls TakeUp once the squared distance is below 1.5f. Otherwise it calls MoveTo toward the item's position. Pathing probably works on a cell grid. If the gold lies near the far edge of its cell, the path can end in a neighbouring cell, still outside the 1.5f squared radius, and the piglin keeps waiting there. After MoveTo, when m.path is null, I mean to set m.wanted to the item's exact position so the piglin steers straight the rest of the way. I am not making the pickup radius larger, since that would let piglins grab gold through walls or across gaps. Making the pathfinder aware of positions within a cell would be a much bigger change. I still need to check how m.wanted is used elsewhere, and confirm that a null path after MoveTo really means "no further path" and is not a failed search toward a place it cannot reach.

The dungeon test has to reproduce the stuck case. It places the gold still, 0.4 blocks to one side of the cell two steps ahead, with its velocity set to zero. It summons the piglin 4 blocks off to the other side, so its path ends in the adjacent cell. Then it asserts that admiring becomes non-null within the run loop.